In the OAuth redirect listener, the auth-code extraction and the result-page builder store a value in a local variable only to return it on the next line. Remove these throwaway variables to match the cleanup under way elsewhere in the codebase. Behaviour must not change.

In OAuthRedirectHttpListener, the code-reading method checks request.QueryString["code"] for null, copies it into authCode, and returns that. Otherwise it throws OAuthCodeResponseFailed with "OAuth registration was cancelled". The HTML builder loads the "services.authentication.oauth.data.oauthResultMessage.html" resource through _resourceHandler, substitutes {{title}} and {{message}}, stores the result in htmlPage, and returns it. Neither local is used for anything else, and the same redundant-variable pattern is being removed in other classes too. So I fold each expression straight into its return statement. The query-string indexer is read twice, which it already was, so nothing about the value or the null check changes.

I keep the explanatory comment about plain string substitution above the return. The throw path and ShowHtmlPage stay as they are. Existing tests for a redirect with a code, a cancelled redirect, and placeholder replacement in the rendered page should pass unchanged. No new test is needed beyond confirming those still hold.